Several spots in the BottleTool form code carry redundant casts and a roundabout type check, such as casting an int literal to int, a string property to string, and testing whether the FineFMO field "is FineFMO". These obscure intent and warnings. Please clean them up so the code reads plainly, with behaviour exactly unchanged.

The bit-packing loop writes `(int)1<<j`, but the literal is already an int. In the oldmoai decoder, `(byte)j << 4` is promoted back to int by the shift before the outer byte cast, so the inner cast does nothing. In btnFineReload_Click, `!(finefmo is FineFMO)` is true only when the field is null, provided the field is declared as FineFMO, which I should confirm. If so, `finefmo == null` says the same thing directly and keeps the create-once-then-reuse behaviour the comment describes. In the data lookup, `cboFineApps.Text` is already a string. Dropping the `(FineFMOData)` cast is only valid if GetApplicationData is declared to return FineFMOData. The compiler will confirm that, and I should check the declaration.

None of this should change results. The byte sums stay the same because j runs from 0 to 7 in one loop and from 0 to 15 in the other, and the outer byte casts are kept. A test should pin three things. Packing bits then reading them back must round-trip a string. Each oldmoai entry must map to its high-nibble value. Repeated reload clicks must reuse the same FineFMO instance.